The SWF UI tests can only start tests/Data/UI/Stage.level, and only with the game's own data folder. That leaves no way to check that a component's root is built from a UI layout file it names. The outcome I want is for a test to start another level from that folder, with the folder also readable as data. The test should confirm that the root is a Sprite parented to the stage, that a named button inside it is a Button, and that tapping it raises TouchTap exactly once.

Right now StartStage hard-codes the path to tests/Data/UI/Stage.level and hands MainLoop.Start only the game directory and a -Level argument. The level comes from the tests folder. Any layout file that the level refers to, though, can only be found in 001_Game's data. So a level whose SWFComponent names a layout file kept next to it in tests/Data/UI probably cannot load it.

My plan is to let StartStage take a level name, defaulting to "Stage.level" so the existing tests keep working unchanged. I also want to pass -DataPaths listing 001_Game/Data first and then tests/Data/UI, separated by a semicolon. Listing the game data first keeps whatever the game already supplies. I still need to confirm that MainLoop accepts this argument and splits it on ';'. The alternative is copying test layouts into 001_Game/Data, which would leak test fixtures into the game, so the test folder should act as a data folder itself.

The new test starts RootFromFile.level and checks several things. The root should be a Sprite whose Parent is swf.Stage. GetChildByName("OkButton") should be a Button. A Tap(50, 30) should raise TouchTap exactly once. That means the level and its layout still have to be created with the button covering that point. As in the other tests, a finally block calls GameApplication.Destroy() so that a failure does not leak the application into later tests.